Today the public-IP lookup in HwGetAddress always queries an empty address, so it never returns the machine's IP. It should query the service configured in the fixed data. HwGetAddress also needs to load under Mono, where System.Device is missing, so the address lookup can be tested there.

GetIPByHttp calls WebRequest.Create with an empty string, which throws a UriFormatException outside the try before any request is sent, so the public IP is never fetched. The configured address is already available as GlobalTools.g_jsonDataForSafeScan.m_ipAddressBot, so I pass that in. Tests can then point it at a local HttpListener: a reachable listener should give the first line of the reply, IPv6 included, and a free port with nothing listening should give "". I still need to check how GetAddress trims the reply.

The second problem is the static field initialiser that creates a GeoCoordinateWatcher. It runs as soon as the class is first touched, and on Mono System.Device is absent, so the IP tests would fail before reaching any HTTP code. I keep the static storage typed as object and build the watcher lazily behind a private watcher property, so existing callers keep the same name. That way only the code paths that ask for a position ever touch the type. The lazy creation is not thread-safe, but a second watcher is harmless.